The vitality panel's "total time until full" label is too short whenever the missing vitality is not an exact multiple of the amount restored per refill. The last partial refill is dropped. It should count as a full refill interval, so players see when they will actually be full.

Right now totleTime is computed as (changeNum / riseVal - 1) * discTime + leftTime. The idea is that the next refill arrives after leftTime and each refill after that takes discTime. The problem is that integer division truncates. Take 11 missing with 5 per refill: that gives 2 refills, so the label shows 420 instead of 720. The third refill still has to happen to restore that last point, even though it only partly fills its batch. When changeNum is smaller than riseVal the quotient is 0, and the formula goes below leftTime, possibly negative.

The fix is ceiling division written in integers, (changeNum + riseVal - 1) / riseVal. That keeps everything in int and avoids a float round-trip through Mathf.CeilToInt. Exact multiples still give the same result as before, so only the remainder cases change. I'll update the comment's worked example to the 11-missing case. A riseVal of 0 still divides by zero, as the comment says.

A test should check 10 missing → 420 and 11 missing → 720, both with riseVal 5, discTime 300 and 120 left. It should also check 3 missing → 120.